On devices set to a locale that uses a comma as the decimal separator, venue coordinates such as "51.5074" come out wrong. The map pin lands in the wrong place, or the venue is treated as missing. Coordinates should read the same whatever the phone's regional settings are.

The venue address carries latitude and longitude as strings in dot-decimal form. This view model converts them with Convert.ToDouble without a format provider, so the current culture is used. Under a culture like de-DE or fr-FR the dot is not the decimal separator, and the value is read wrongly or throws. A misread under a culture like de-DE turns "51.5074" into a scaled value such as 515074, which is not zero, so it passes the lat != 0 && lon != 0 check instead of dropping the venue into the error-alert path. I want to pass CultureInfo.InvariantCulture explicitly. I would rather keep Convert.ToDouble than switch to TryParse here, so that this method behaves the same as before apart from culture.

The same culture dependence sits in the view's double.TryParse calls that check the venue location, so those need NumberStyles.Float with the invariant culture too. Both places then read the strings the same way. A test should run under a comma-decimal culture and check that a value like "51.5074" parses to 51.5074, not to a scaled or zero value.